When the telemetry endpoint is configured with a password but no username, the MQTT CONNECT packet sets the password flag without the username flag. MQTT 3.1.1 does not allow that combination, so brokers may reject the connection. The plugin should always send a CONNECT that follows the spec, whatever credentials are configured.

Right now the connect-flags byte starts at 0x02 for clean session. Then 0x80 and 0x40 are ORed in on their own, based on whether _endpoint.Username and _endpoint.Password are non-empty. The payload writes each string under the same two checks. So a config with only a password gives flags 0xC2 minus the username bit, which is 0x42. MQTT 3.1.1 forbids a password without a username, so the broker is likely to treat that packet as malformed.

I'll compute hasUsername once. I'll make hasPassword depend on it, so a password with no username is dropped. Both the flag bits and the payload writes then come from these two booleans, which keeps the header and the payload from disagreeing. I could reject that config outright, but quietly leaving out the orphan password keeps things working with brokers that allow anonymous access.

Tests should pin down four cases:
- Password only: flags 0x02, and the payload holds just the client id.
- Username only: flags 0x82.
- Both set: flags 0xC2, username written before password.
- Neither set: flags 0x02.